The imaging UI test for the on-spot magnifier is unreliable. It presses the mouse at a fixed point (30,40) on the view, but the magnifier window, which opens beside the real pointer, can end up over that spot, depending on where the cursor happens to be. The test should pass regardless of cursor position.

Right now the test turns on the on-spot magnifier from the View menu and raises MouseDown on pView at the hard-coded client point (30,40). It then expects exactly one open frmZoom, visible and with a BackgroundImage, raises MouseUp at the same point, and expects the zoom form to be hidden. The magnifier is placed relative to the actual screen cursor, probably, and not relative to the synthetic event coordinates. So wherever the real pointer sits, the zoom form may cover (30,40), and what the view does with a point hidden behind the magnifier likely goes wrong.

Moving the mouse cursor from the test would be intrusive. Guessing some other fixed coordinate keeps the same dependence on where the cursor is. Instead I take Cursor.Position, convert it with pView.PointToClient, and use that point for both MouseDown and MouseUp. The magnifier opens beside the pointer, so it never covers the spot being pressed. The press and release must share that point, and the other assertions stay as they are.